The logon form has tests for the access-code path but none for ordinary sign-in. Add coverage that a known user logs in, the form closes and their user id is recorded, and that an unknown username is refused with a message while the form stays open.

Today the logon tests only cover the access code that opens configuration. Nothing checks the everyday path of frmLogon, where a username is looked up in the asset database's users table and, on success, gUserLogonID is set and the form hides. To test this I need a known database state, so each test starts with Db.Clear(). The known-user test inserts a users row with record_status 1 and reads the identity back with SELECT @@IDENTITY through Db.Exec. I reset gUserLogonID to 0 first so that a value left over from another test cannot make it pass.

I click OK through Ui.Run, which probably collects the message boxes shown. For a valid user I expect no messages, the form to be hidden, and gUserLogonID to equal the new id. For an unknown name I expect exactly "Invalid details. Can not find user." and the form to stay visible.